PartClass has been moved into the ElneTix namespace, and its public loading and saving methods now follow one naming scheme. The session code in ElneTix still uses the old names and signatures: writeEBL, readEBL and ReadEmptyFromChannelTable. It also passes an encoding argument to LoadFromCSV and an interaction flag to LoadFromMDF, and neither method accepts these any more. The session code needs to call the current PartClass API so the project builds again. Saving and loading of parts from binary, CSV, MDF and channel-table sources should behave as before.

The session class holds a list of PartClass objects. It delegates persistence to each part. When saving, it loops over parti and has each part write itself to MyBinaryWriter. When loading, it creates a new PartClass with the EBL data type and asks it to read from MyBinaryReader, passing versione and the index jj. For an empty session, it builds one part from channelTable. The CSV and MDF paths create a part and call its loader. The CSV path passes the stream, separatorChar, numberOfSemicolon, the ref timestamp and date variables, and the progress bar. The MDF path passes the file name. The calls currently go to writeEBL, readEBL, ReadEmptyFromChannelTable, and versions of LoadFromCSV and LoadFromMDF that also took encoding and interactionflag.

PartClass now sits in ElneTix. It has dropped the IxbeLiaLibrary using and shows its messages through LanguageAndUIStaticClass instead of ProjectLibrary. I'm updating this caller to match the new method names: SaveToBinary, LoadFromBinary and LoadFromChannelTable, plus the shorter LoadFromCSV and LoadFromMDF parameter lists. I could add the old names back as wrappers on PartClass, but that would keep two ways to do the same thing. Renaming the calls here is cleaner. I need to check whether the encoding and interactionflag locals still have other uses in this file. If they don't, they're probably dead now. Any other callers of the old PartClass names in the project still need a search.

Behaviour should not change. Tests should confirm three things. A multi-part session saved through SaveToBinary and read back with LoadFromBinary keeps its part count and order. An empty session built from a channel table still gets one part. CSV files with non-default encodings still import correctly now that encoding is no longer passed explicitly.